In the similarities window, picking a value in a field's radio column and pressing Apply sometimes applies the wrong value. This happens with citations: author and journal picks end up tied to other references. Apply should record, for each radio column, the item that actually supplied the selected value. That way every reference takes the values the user chose.

Today but_Apply_Click walks each radio column and takes the first row whose cell reads "Selected". It pushes that grid row index straight into dataItemsOut, as if grid row N were item N in listDataItemsIn. The grid is not filled that way. When the values are built, each field's value goes into the first free row of its column (firstRowEmpty). Values are compacted per field, so the row a value lands in need not be the row of the item it came from. For citations, where many references share an author or journal, the index Apply records can point at an unrelated reference.

I don't want to rebuild the mapping at Apply time by matching text, because several items can carry the same text. Instead I'll record the source item when the value cell is filled, putting listDataItemsIn.IndexOf(row) in the cell's Tag. Apply then reads the Tag of the value cell next to the radio, at column j + 1, in place of using selectedRow. Unselected columns still get -1. The list is still cleared first. I'll update the summary comment to match. A test should open the citations results, select "Waltman L." and "J INFORMETR.", apply, and check that every reference ends up with that author and journal.